The test classes for calls and for contacts and groups each carry their own private copy of the same helper, the one that takes two freshly created hosted sessions, waits until the relay has a prekey for both, and then has each add the other as a contact. The two copies already differ in parameter names and will drift further as more test classes need the same setup. I want a single shared way for any test that uses the relay fixture to acquaint two accounts, so the setup steps live in one place and new tests stop pasting the helper.

Today CallTests and ContactsGroupsTests each define a private AcquaintAsync. Both read the two sessions' addresses, call RelayFixture.UntilAsync until relay.HasPrekey is true for both ("both prekeys published"), and then call Correspondence.AddAsync in each direction. The bodies are the same apart from parameter names (one/other in one class, alice/bob in the other), and both reach the relay through the injected fixture instance. Nothing about the step is specific to either test class. It only needs the fixture's prekey check and its polling helper.

That makes RelayFixture the natural home. HasPrekey and UntilAsync already live there, so as an instance method it can use them directly and the callers become relay.AcquaintAsync(x, y). The other option the code suggests is a shared static helper or a common base class for the tests. That would still need the fixture passed in, and a base class would fight with the primary-constructor IClassFixture pattern the tests use. I'll make the method internal, because the tests live in the same assembly and this is not fixture API for anything else. The fixture file probably doesn't import the client namespace or the tests' None shorthand for the cancellation token, so I'll qualify HostedSession as Client.HostedSession and pass CancellationToken.None explicitly.

The order of the arguments decides which session calls AddAsync first. The calls keep their current argument orders: bob first in CallTests, alice first in ContactsGroupsTests. That includes the loop in CallTests that acquaints bob with alice, carol and dave. Once every call site goes through the fixture, the private copies can be deleted. No new test is needed. The existing call and contact/group tests passing unchanged shows that the behaviour is kept.